In Snowman Stacker, each finished game leaves its end-of-game callback attached. After several games in one session, the end animation finishing runs every attached copy: the popup opens repeatedly and a new-best screenshot can be taken more than once. The callback should run once per game end however many games were played, so each new best gives exactly one gallery photo.

Right now the game-over path subscribes an anonymous lambda to endgameAni.OnDone every time a game ends, then calls endgameAni.Init. Nothing in the lines I'm touching ever unsubscribes, and the existing comment already notes that handlers pile up unless Init clears them. That is probably not happening, so the second game fires the lambda twice. That resets ssBg twice, calls ActivateEndPopup(true) twice and, when _flagForScreenshot is set, schedules TakeScreenshot twice. A lambda can't be removed cleanly because each one is a new delegate instance. So I'll move the body into a named method and unsubscribe it with -= before subscribing it with +=. Removing a handler that isn't attached is a no-op, so the first game still works. I could instead clear the event inside Init, but that depends on code I'd still need to check and could drop handlers other callers rely on.

The test should play a second game in the same scene that beats the previous best and confirm the highscore updates. It should also confirm the SnowmanStacker2 gallery gains only one new screenshot, not two.